The patient-chart round-trip test duplicates knowledge of which prefab each chart list instantiates. The step that types into a new entry picks the prefab name with a long nested conditional on the list name. The step that checks the shown chart uses a loose regex that accepts any clone name. If a list's prefab is renamed, or a new list is added, the conditional silently falls back to "itemPrefab". The check then still passes for whatever clone happens to match. I want each entry's full path defined in one place, and the check to confirm that exact path and value.

The test keeps a static table, Entries, of tuples: the populator's name under the chart form, the method called to add an entry, a field name, and a value to type. In the editing loop it calls the add method. It then builds the path to type into by choosing a prefab name from the list name: "resultPrefab" for labResultsPopulator, "notePrefab" for editNotesPopulator, "prefab" for editObservationsPopulator, and "itemPrefab" for everything else, each followed by "(Clone)". Later, after showing the chart, it asserts with Assert.Matches against a pattern using "[a-zA-Z]+\(Clone\)" in place of the prefab name.

So the prefab name is known in one place only by a chain of string comparisons. The check doesn't know it at all. Any list that is not one of the three special cases falls back to "itemPrefab". A new list with a different prefab would fail at the type step with a confusing path error rather than at the table. The regex is loose in two ways: it accepts any letters before "(Clone)", and it has no closing quote after the value. A longer value that starts with the expected text would still match.

My plan is to move the prefab segment into the table, so each field entry reads like "itemPrefab(Clone)/input" or "resultPrefab(Clone)/resultNameInput". The type step then becomes just the chart path, list and field. The check can then be an exact Assert.Contains on "field {Chart}/{list}/{field} = \"{value}\"", including the closing quote. I'll update the table's comment to say the field sits under its prefab.

I considered two alternatives. One is a helper mapping list name to prefab, but that just relocates the same conditional and still separates the data from the table it belongs to. The other is adding a fifth tuple element for the prefab. That works, but it adds a column that is only ever joined with the field. Storing the relative path keeps the tuple shape and the deconstructions in both loops unchanged.

Values need care with the exact check. They appear verbatim inside the expected string, so any quotes or special characters would have to match the shown output exactly. None of the current values contain quotes. "Amoxicillin 500 mg capsules" and "chest-xray.png" contain spaces, digits, a hyphen and a dot. Under the old regex the dot was interpreted as pattern syntax, which was another source of looseness that Contains removes. I also need the output format of Actions.Show to really be `field <path> = "<value>"` with the closing quote. The old pattern implies the prefix form, but I should confirm the quoting once against real output before relying on it.

Nothing outside these lines needs to change, since the table is local to this test class. The saved-data assertions further down deconstruct Entries too, but they appear to use only list and value, so the new meaning of field should not affect them. That still needs a look. The test should pin down that each list's new entry is reachable at its exact prefab path, that typing there takes effect, and that the shown chart reports that same path with exactly that value.